Whenever the load sends data over the serial port, the form's handler updates its controls directly from the port's background thread. That is an illegal cross-thread call, which throws under the debugger and is unreliable otherwise. The form should process incoming serial data and update its display without touching controls from the wrong thread.

Today serialPort1_DataReceived runs straight on the thread that SerialPort uses to raise DataReceived, which is not the UI thread. From there it splits the raw strings into arrays and sets controls of the form. With CheckForIllegalCrossThreadCalls enabled, as under the debugger and now in the test setup, that throws. The same pattern exists in the other forms' handlers, so they all need the same guard. I considered wrapping each control update in its own Invoke, but the handler touches many controls. The simplest consistent fix is to check InvokeRequired at the top and, if it is true, BeginInvoke the handler itself with the same sender and args, then return.

I choose BeginInvoke over Invoke so the serial thread never blocks waiting on the UI. Blocking there could deadlock if the UI thread is closing the port. The handler probably still reads from the port when it runs on the UI thread, so the data is read slightly later, but that is not a problem. If the form's handle is not yet created, InvokeRequired returns false and the handler would run on the serial thread. That case still needs a look. A test should raise DataReceived from a worker thread with cross-thread checks on. It should assert that no exception occurs and that the controls end up updated once the message loop runs.